The FuelStationService partial class no longer builds. Several of its partial files declare the same members more than once, for example GetCreditDriversAsync and GetCreditVehiclesAsync. One nozzle-creation call also passes arguments that ResolveCodeAsync does not accept. I want the service to compile again, with one definition of each member. The working behaviour should stay as it is.

The service is split across many partial files. In this one, GetCreditDriversAsync repeats a method that is probably also declared in another partial. GetCreditVehiclesAsync is a different version of a method whose fuller form, with the code and limits, likely lives elsewhere. Either one alone is enough to stop the build. The nozzle-creation path also calls ResolveCodeAsync with the named arguments sequenceKey and manualNumber. The helper's signature now seems to use entityType and clientSuppliedCode, so that call needs renaming too. I still need to check that signature.

I'll wrap each duplicate in an #if LEGACY_DUPLICATE block with a short comment saying where the kept version is. I'm doing this instead of deleting it because the old bodies stay easy to compare, and nothing defines that symbol, so they never compile. The sibling partials get the same treatment. Those files also drop usings that are now unused, and one moves from InvoiceStatus.Posted to SalesInvoiceStatus.Completed. The nozzle call keeps its order: resolve the number first, then check for duplicates within the pump. A test should confirm that the project compiles, that each credit query resolves to exactly one implementation, and that a manually supplied nozzle number is still stored as given.